When a restore job is set to "replace older" on conflict, it overwrites every existing local file, including ones newer than the backup copy. It should replace only files older than the backup, so that newer local edits are kept.

Right now ConvertConflictOption sends both ConflictOption.ReplaceAlways and ConflictOption.ReplaceOld to HDDRestoreConflictDecision_Replace. The doc comment even says so. That means the native restore cannot tell "replace always" apart from "replace only if older," and it overwrites every time. The cleanest fix is to map ReplaceOld to its own native decision, HDDRestoreConflictDecision_ReplaceOld, and leave ReplaceAlways on Replace. I also need to update the summary comment so it no longer says the two options collapse into one. Doing the timestamp comparison on the managed side before calling the native layer would duplicate logic the native side should own.

The native layer probably needs to handle the new decision value by comparing file times, and I still have to check that part. For tests, I restore with ReplaceOld while the local file is newer and assert its contents stay "changed". Then I set the local time back to 2001 and assert the restore brings back "alpha".